Agent argument templates only substitute the prompt placeholders when a token is exactly "{prompt}" or "{promptfile}". CLIs that take the prompt glued to a flag, such as --prompt={prompt}, get the literal placeholder instead. Placeholders should also be replaced when they appear inside a larger token.

Today the loop over Tokenize(agent.Arguments) expands "{modo}" into the tokenized modeArgs. Every other token goes through an exact-match ternary. Only a bare "{prompt}" becomes the prompt, run through SafeForCmd when bat is set. Only a bare "{promptfile}" becomes promptFile. So a token like --prompt={prompt} passes through untouched and the CLI receives the placeholder text. Swapping the equality checks for string Replace on each token covers the bare and the embedded case in one path.

Order matters. I replace "{promptfile}" first, because it does not contain "{prompt}" as a substring, and if prompt text containing "{promptfile}" were inserted first it would get expanded again. promptFile can be null when it isn't used. Replace with a null value removes the placeholder rather than failing, which differs from the old promptFile!. "{modo}" keeps its exact-match expansion into separate arguments. Tests should check that --prompt={prompt} and a bare {prompt} both become the prompt, that {promptfile} works inside a token, and that the bat escaping still applies.